SelectIndoorUnitDialog is meant to be one partial class spread over several source files, but each file wraps its part in a different namespace (Dialog, SelectionDesign, View.Layout, Forms). The compiler therefore sees several unrelated classes instead of one dialog, and the designer part and the code-behind parts do not join. Many fields and WithEvents controls are also declared again in more than one part. The dialog should be a single class whose parts combine cleanly, with every member declared exactly once and its event handlers still wired to the designer's controls.

Today this part of SelectIndoorUnitDialog sits inside Namespace Dialog. The designer part sits in SelectionDesign, and other parts sit in View.Layout and Forms. Because of that, "Partial" joins nothing. Each file defines its own type. That is probably why each one declares its own copies of _unitRows, _unitSet, grids and a long list of WithEvents controls such as _nextButton, _errorMessageLabel, _totalC1FlexGrid and the pipe-length controls, since each fragment needs them to compile. _cancelBtn_Click handles _closeButton.Click, so it depends on a WithEvents _closeButton being declared somewhere in the same type.

I want to remove the namespace wrappers here and in the sibling parts so they all land in one type. Once they merge, every duplicate member becomes a redeclaration error, so each member has to live in exactly one part. For the controls, that part is the designer file, which already keeps _nextButton with a comment about swapping through these fields. For the fields, it is whichever code part really owns them; for example, _iuDic stays in the Forms part and goes from View.Layout. I could instead give every file the same namespace, but then callers would have to change how they reference the type. Dropping the wrappers keeps the type at the root namespace, and DesignDialog gets the same treatment plus an Imports for Model.

Some things still need a look. _CapacityColumns and _widthIndoorUnitsWidth go from this file, so I must confirm that nothing uses them or that they are declared elsewhere. _closeButton also leaves the designer's field list in the lines I have, so I need to check that it is declared exactly once. Anything the wrappers used to resolve, such as Model.UnitSetting, may need qualification or imports. A test should confirm that the project builds and that only one SelectIndoorUnitDialog type exists. It should also open the dialog and check that the close, next and system-combo handlers each fire once.